The world boss tests only cover roles that arrive once the boss's hour has already begun. Nothing checks a role that is already in the main city when the hour comes. That role should be told the boss has started (WORLDBOSS_START), and its small chat should then show the boss's time left. Before the hour, the small chat should show no boss time. The role should stay where it is and not be sent to the waiting area. Without a test for this, a broken start notice would go unnoticed by exactly the players who are online waiting for the boss.

`ClockInBossHours` writes one value into a fresh temp file: an hours offset that puts the server's clock five minutes past 20:00. It then points GAMESERVER_CLOCK_FILE at that file and returns the path. This suits tests that start the server inside boss hours. It cannot put the clock before the hour, and it cannot move the clock later, because every call makes a new file. The server is already running and reads the file it was given, so switching the environment variable to a new file probably does nothing for it. The task tests already move a running server's clock by rewriting the same file, so that approach works.

I will give the helper an offset in seconds from 20:00, defaulting to 300, and an optional existing file path. With no path it still creates a temp file. With the defaults, existing callers get exactly what they got before. The formula already wraps with `% 86400 + 86400) % 86400`, so a negative offset such as -300 gives a clock just before 20:00 rather than a negative number. I prefer this to a separate helper for "before the hour", because the arithmetic stays in one place.

The new test sets the clock to 300 seconds before the hour and starts the server. It logs a role into the main city and takes the main chat window; that must exist and contain no "分". It then rewrites the same file to 2 seconds after the hour. Next it waits for the server's log line "worldboss: begins, told 1 roles in the main city". I still need to confirm the server logs exactly that text when it pushes WORLDBOSS_START, and that it counts only roles in the main city. Finally the test polls the client until the chat shows "分" and checks that the `num` label reads minutes starting with 3 and then seconds.

One trap is the client's own clock. It is the login's server time plus frames at 1/30 s each, so once the server's clock jumps forward the client lags behind. The invitation and the daily window's world boss entry depend on the client's idea of the hour, so this test must not assert on them. The small chat's time left is safe to read because it is driven by the server's push. I will say this in the test's summary so nobody adds those checks later. The two-second margin after the hour gives the server a tick to notice, without pushing the time left out of the asserted range.

Cleanup belongs in the finally block. It stops the client if it started, stops the server, clears GAMESERVER_CLOCK_FILE and deletes the file, so later tests in the Engine collection see a normal clock. The class summary also needs a sentence describing this new scenario.